The full-size upload operation in Meldatec.Operations holds the local image's identifier in a variable called `imageId2`. The name gives no hint of what the value is, and the trailing "2" suggests there is a second image id somewhere to tell it apart from. There is none in this method. The variable is used throughout the abort, missing-file, chunk-read and completion paths. Anyone reading or reviewing those paths has to stop and work out which image it refers to. I'd like it renamed to something descriptive, with the upload behaviour left exactly as it is.

The method takes `Operation.ImageID.Value` and stores it in `imageId2`, next to `renditionId` and `stateId`. It passes that value to `FullSizeQueue.Abort` and `FullSizeQueue.Complete`. It also uses it to look up the file bin in `FileCache[imageId2, renditionId]` and to delete from the imports bin. It reads the file size and the chunk through `r_bin.GetFileSize` and `r_bin.Read`, and it loads `LocalImage` objects from the `DataCache` with it. Every one of these uses means the local image's id. Nothing in the method holds a different image id that the "2" would separate it from, so the suffix just invites confusion.

The need is readability, not a bug. The method is long and has several exits: an abort that only deletes a copy still in the imports bin, removal of the rendition record when the bin is null, the small-data chunk cap of 131072, and the completion step that finishes the queue entry before it checks `UploadCompleteResult`. A reader following any of these has to keep track of what `imageId2` stands for. I'm going with `localImageId` because the same method works with `LocalImage` and `LocalImageRendition`. The name ties the id to the kind of object it is used to load, which makes a call like `GetObject<LocalImage>(this.Connection, localImageId, 1)` read naturally.

The code suggests a couple of other options. One is to drop the local variable and read `Operation.ImageID.Value` at every use. That would repeat the nullable unwrap many times and make the long calls noisier, so I'm keeping the single local. Another is to use a bare `imageId`. That would be clearer than `imageId2`, but it would still leave the reader unsure whether the value is a server-side or a local identifier. `localImageId` settles that.

This has to be a pure rename. Every reference in the method must change together: the declaration, both abort blocks, the null-bin branch, the size and read calls, the completion call and the image loads. The two abort blocks each declare their own `bin` local, and I'm leaving those alone. I'll check that `localImageId` doesn't already exist as a field, property or local in the same scope, where the new name could shadow something or fail to compile. I'll also check that no other block in the method already uses that name. The variable is a method local, so nothing outside the method can refer to it and no other file needs to change.

Nothing about behaviour changes. The same value goes to the same calls in the same order. Aborting still deletes only the copy in `FileCache.Imports`, and a copy already in a cache bin is kept. The completion path still calls `Complete` before it validates the result. The comments in the method talk about the file and the entry rather than the variable, so they stay accurate as written.

No new test is needed for the rename itself. The existing coverage for this operation should still pass, and it is worth confirming that it exercises three things. A non-retryable failure should abort and delete only from the imports bin. A missing local file should remove the rendition and return success. The final chunk should mark the entry complete and load the right `LocalImage`. If those paths are covered, a successful build plus a green run confirms the rename missed no reference.